The scene's time band (day, evening, night) comes from fixed hours: day 6 to 17, evening 17 to 19, night otherwise. Maps carry their own band hours in their scene info, and those are ignored. The band should follow the current map's hours so that lighting, ambient sound and events change at the times that map defines.

Right now scene_timeband hardcodes three ranges: day for 6 ≤ t < 17, evening for 17 ≤ t < 19, and night for everything else. xmap already holds time_morning, time_evening and time_night, set through SetTimeBandTime, and CMapChangeTime is what supplies them from the map. So the band calculation should use those fields. I'll give xmap a GetTimeBand that uses the same half-open comparisons against the stored hours, and have scene_timeband hand off to it. Keeping the logic in one place seems better than copying the hours into dq_scene. The ambient-sound sequence follows the same bands, so it should pick this up too, though I still need to check that.

Two gaps remain. First, before any map is analysed the hours would all be zero, which makes every time fall in night. A static constructor on xmap that runs a fresh CMapChangeTime's Update should seed the Init defaults. Second, dq_mapjump's map analysis has to call scene_info.MapChngTime.Update after Initialize. The test should zero the hours and expect night, then run AnalyzeDQ8MapInfo and expect evening. After that, SetTime(19) should give night.